The form tests call Show and then a single DoEvents. That can leave the job forms' row grids still unbuilt, because timers fill them in after Load. Also, one exception in an event handler can end the message loop and close every open form. Tests should act on fully built forms, and they should fail on their own assertions.

Today each triangle test opens the form with form.Show() and one Application.DoEvents(), then types sides and clicks. The same two calls appear in the sincos, closet, detail, doa, calculator and known-coordinates tests. Timers build some forms' grids only after Load, so one pump is probably not enough for the row controls to exist. I'll give FormDriver one shared step that shows the form and then pumps events 20 times with a 10 ms sleep between them. Every form test uses that step, so tuning it happens in one place and the copies can't drift apart. The triangle form may not need the wait, but using the same step there keeps the tests consistent.

Under Mono, an unhandled exception in a handler calls Application.Exit and takes every form down. So the module constructor will log Application.ThreadException to the console and let the test go on to fail on what it checks. The FileJobsTests job setup copies the closet setup, so it can reuse ClosetTests.Compute, which then needs to be Friend. The existing triangle assertions, such as 1-0-00.0 ไร่ for 60.788 sides, should keep passing.